The research job tests cover a tech started from the library tree running to completion, but nothing covers cancelling it partway. The expected rule is that once a research has run past its free-cancel time, cancelling it from the library window gives back half of what it cost. The library should then no longer be researching, and the tech should not count as learned. Without a test, a regression in the refund amount or in the cancel flow through the library window and its confirm popup could go unnoticed. The test should drive the real UI path, just as the existing research test does.

The existing test for research through the library tree does all of its setup inline. It starts at home and builds a library on home. It gives the tree's leaf prefab its level pips, opens the library's tree window, finds the first active leaf, and clicks that leaf's research button followed by the purchase popup's do button. It then checks that the library is researching and that gold dropped by 500. A cancel test needs the same start sequence, because the partial refund only makes sense for a research that is actually running.

I don't want to copy the leaf-template patching and the window clicks into a second test. I'll move that part into a static helper that takes the library, something like StartFirstTechInTheLibraryTree, and have the original test call it. The original test keeps its own asserts and setup: the IsUpgrading check, reading gold before, and everything after the start. Its behaviour should not change. The helper only takes the library and reaches everything else through WinMgr, so both tests can share it.

The new test starts research the same way and asserts the 500 gold cost again. That ties the later refund to a known price, not to an assumption. It then uses PassTime for GlobalVars.FREE_CANCEL_BUFFER plus 60 seconds, which lands clearly past the free window instead of on its edge. Exactly how the comparison treats the boundary is a separate question, and I'd rather not tie this test to it. Cancelling goes through the library window's SlotOneRemoveButton and then okCancelWin's do button, so the confirm popup is exercised too rather than bypassed.

After cancelling I expect IsResearching to be false and gold to be the starting amount minus 250, which is half the cost. The first tech should not be marked learned; I'm assuming that is "tech_agriculture", and that is worth checking against the tree data. The FREE_CANCEL_BUFFER plus 60 seconds must stay well short of the tech's full research time, otherwise it would finish before the cancel. I should confirm that duration. I should also check that the window stays open with slot one filled after the purchase, since the remove click depends on that.

The test needs to establish three things: the half refund past the free window, that the research is gone, and that no tech was granted. It also needs the problems list to stay empty. A companion case, cancelling inside the free window for a full refund, would be a natural follow-up, but it isn't needed here.